Auto-imported hands and tournament summaries need to flag the affected player session data as changed by auto-import, and to refresh cached data. Today the auto-import path passes statistics/DB-save options that don't express that. Without the flag, downstream consumers can't tell the data changed.

In the auto-import loop, each hand gets its IdInDatabase assigned and is passed to session.HandleHand with withStatistics and saveToDbSpots both true. The tournament summary path calls TournamentSummariesImportHelper.ImportSingleSummary with saveToDb true. Those arguments describe how things are stored, not what the caller is. The signatures of HandleHand and ImportSingleSummary probably now take updateCachedDatas and markPsdAsChangedByAutoImport instead. So this call site has to be updated to ask for cached data to be refreshed and for the psd to be marked as changed by auto-import. I'm keeping these as explicit named arguments rather than relying on defaults, because the auto-import caller is exactly the one that needs the marking.

I still need to check whether the statistics and DB-spot saving that the old arguments requested is now implied by the new ones or has moved elsewhere. Otherwise auto-imported hands could silently stop updating statistics. Other callers of both methods also need the same review. A test should import a hand and a summary through this path and assert that the psd is flagged as changed by auto-import and that the cached data reflects the new hand.